Scanning an IP range for inverters misbehaves in several ways. After the scan finishes, each found address is queried on the window's thread, so the window freezes until every device has answered. Running a second scan over an overlapping range lists the devices the first scan already found a second time, or leaves the grid showing stale rows. If the scan fails, for example because the start address is incomplete, the user is not told. Wanted: the window stays responsive, repeated scans show each device once and include newly found ones, and a failed scan is reported.

Today the DoWork handler ends with scanManager.ScanIpRange. The inverters are then queried in backgroundWorker1_RunWorkerCompleted, which calls FillDetectedInvertersGrid and so runs DiscoverInverter for every connection setting on the UI thread. FillDetectedInvertersGrid already updates the grid through Invoke, so it can safely run on the worker thread. I move the call into DoWork and return its bool through e.Result. RunWorkerCompleted then only reads that result to decide whether to show "No device was found."

RunWorkerCompleted never looks at e.Error. When ScanIpRange throws, the handler goes on to read scanManager.ConnectionSettings as though the scan had worked. I add an e.Error branch first, which logs the error and shows its message. It has to come before any read of e.Result, because reading e.Result on a failed run throws.

DetectedInverters keeps its entries between scans, so a second run adds the same device again. I skip any connection setting whose IP address and port already match a listed inverter. This also spares a network call for devices already known, which is better than clearing and rebuilding the list. The grid has its own problem: assigning the same list instance back to DataSource probably does not refresh it. So I set DataSource to null first and then rebind. One edge case still needs a look. If a repeat scan finds only devices already listed, FillDetectedInvertersGrid's return value may then cause a misleading "No device was found."

The test should run a narrow scan and then a wider, overlapping scan. It should check that the grid ends with exactly the two expected devices, once each. It should then run a scan with a malformed start address and count exactly one dialog across all three scans.